The test code is noisy about namespaces. One shared file lists its own imports, and the job tests spell out `Reflection.BindingFlags` in full. I want namespaces imported once and names written short, so the tests read cleanly. The shared comment about not running form tests in parallel should also say plainly why.

In the job tests, the help-button check gets `OnHelpButtonClicked` from `Form` by reflection. It uses `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance`, which leans on `System` being imported and carries the `Reflection.` prefix at every use. The shared test file has its own `Imports System.Collections.Generic` and `Imports System.Reflection` at the top. I am taking those out so the namespaces come from one place instead of being repeated file by file. The flags then become plain `BindingFlags.NonPublic Or BindingFlags.Instance`. The binding behaviour is the same, only shorter.

In VB an `Imports` line only covers its own file. So for the short name to compile, System.Reflection probably has to be a project-wide import. I still need to check the project file for that, and for System.Collections.Generic, before I drop the file-level lines. I also want to search other test files for leftover `Reflection.` prefixes. The assembly attribute `CollectionBehavior(DisableTestParallelization:=True)` stays as it is. Only its comment changes: tests that make forms must not run in parallel, or Mono's font code crashes. The existing help-button test already pins the behaviour: it still expects the single "License Manager Build Date" message.